The class-type enum used by the bolt calculation setup names its pressure class and nominal diameter entries `Pressure` and `Diameter`. The UI, though, calls these the pressure class and nominal diameter, and the tree column for them is labelled "PressureClass". This mismatch makes the setup controls harder to read and easy to get wrong. The enum members should match the domain terms, and every place in the setup UI that switches on them should keep behaving as it does now.

Right now the setup control switches on `BoltPartsClassType.Pressure` in three places. It builds the add and copy-as tooltips, where the add tooltip names the nominal diameter property. It wires `OnPressureAddDiameter_ButtonClick` and `OnPressureCopAsy_ButtonClick` to the buttons. It maps the main tree column to the "PressureClass" field name. The enum is being renamed to `PressureClass` and `NominalDiameter` so that the code reads the way the resources and field names already do. I could instead keep the old names and add comments, but that leaves the split in place. A plain rename is mechanical, and the compiler catches every reference I miss. So I update each case label to `PressureClass` and change no logic. The tooltip text, the handler wiring and the returned field name stay as they are.

The rename touches more than this file. The other setup controls compare against `Diameter` and `Pressure` in selection handling, property grids, read-only rules and tree tooltips, and all of those need the new names. One of them also refers to the enum through an alias, `BoltParts.BoltPartsClassType`, which can be simplified. While I'm here I drop the `LookUpData` using, which this file probably no longer needs. I still need to check whether any serialized config stores the enum by name, because a rename would break loading that data. A test should confirm that a pressure-class node still gets the same tooltips, handlers and "PressureClass" field mapping as before.